Changing a board's Ethernet IP address, subnet mask or default gateway from the property editor can leave the device interface open. When the write to the board fails, the interface opened for it is never closed, so repeated failed edits pile up open handles. Whatever the outcome of the write, the interface should always be released afterwards. Separately, re-entering the same default gateway still sends it to the hardware. It should behave as a no-op when the value has not actually changed, avoiding a needless round trip to the device.

Each of the three setters follows the same pattern. It builds the new value as a UInt32, sets a status message, and enters a try block. If InterfaceList is empty it returns early. Otherwise it takes the first interface, calls G_Api.OpenInterface with INTERFACE_OPEN and COMMUNICATION_OPEN, writes the value with the matching G_Common.Ethernet_*_Set call, and then calls G_Api.CloseInterface. A catch handles GApiErrorException, and the finally only calls Common.ResetStatus. The trouble is that CloseInterface sits directly after the write inside the try. If Ethernet_IpAddress_Set, Ethernet_SubNetMask_Set or Ethernet_DefaultGateway_Set throws, control jumps to the catch and the opened handle is never closed.

I want to move the close into the finally block, next to ResetStatus, and drop the in-line call. That way it runs on success, on a GApiErrorException and on the empty-list return. I could instead add a close inside the catch, as one scan loop elsewhere now does. That would miss any other exception type and the empty-list return, and the finally is the single place that already runs on every exit. The same shape is being applied to the other open/read/close sites in the project, so these setters should match it.

Closing from finally means interfaceHandle must be definitely assigned on every path, including the early return before OpenInterface runs. So I initialise it to G_Api.InvalidPortHandle. In those cases the finally then calls CloseInterface with the invalid handle. Elsewhere the code already calls CloseInterface on a handle that may still be InvalidPortHandle, in the "close is called in every case" finally, so I am relying on the same tolerance. It is still worth a glance at CloseInterface to confirm it does nothing harmful with an invalid handle. If OpenInterface throws after partly assigning the out parameter, the handle it leaves behind is closed too, which is what I want. I will also extend the explanatory comment in the IP setter to say the finally handles the close when the write fails.

For the default gateway, the setter currently goes straight from computing valueDg to sending it. I will compare it with _defaultGateway before setting any status and return if they match. That means no status flicker, no interface open and no write for an unchanged value. The IP and subnet mask setters probably already have an equivalent check, and I should confirm they do so that all three behave alike. I am not touching what the catch blocks report or how the stored field is updated afterwards.

Tests should pin down four things. First, when the Set call throws GApiErrorException, CloseInterface is called exactly once with the handle that OpenInterface returned, for each of the three properties. Second, with an empty InterfaceList, no write happens and the status is still reset. Third, on success CloseInterface is still called exactly once, not twice now that the in-line call is gone. Fourth, assigning the current default gateway value opens no interface and sends nothing.